In the notification-building code, three places that set up the expanded big-text style copy the message into a throwaway local variable just to pass it to BigText. One copy even has stray double spacing. It is noise. The intent is a tidier service class where each of these passes the text straight through. Notifications should look exactly as they do today.

Three notification builders in this services class each create a Notification.BigTextStyle. In the first, `content` is copied into `messageBody`. In the other two, `messageBody` is copied into `bodyText`. Each builder then passes only that copy to `style.BigText`, and one of the assignments has a doubled space. The alias does nothing: it is a plain reference copy of a string. I'll pass `content` or `messageBody` directly. Because the first builder's alias is itself named `messageBody`, I need to be sure nothing later in that method still reads that local. If something does, it has to read `content` instead, or the build breaks.

I'll leave the rest alone: the channel id, small icon, the empty summary text and its comment, and `SetStyle`. This is only a cleanup. A helper that builds the style could also remove the repetition, but that is a bigger change than this calls for. Nothing about behaviour changes, so a compile plus a check that the expanded text still shows the full message is enough.